In the doctor lookup/update method of this facade, the local variable that holds the returned value is named `doktorUssId`. That name suggests a USS-side identifier, but the method actually returns our own doctor record's `Id`. The name should say what the value is, so readers and callers aren't misled.

Inside the method, I declare a local `int doktorUssId`. Inside the `UssSvc` using block, after the doctor entity is found or updated and saved, I set it to `doktor.Id`. Then I return it. The value is the primary key of our `doktor` entity, not anything coming from the USS service's response. The "Uss" in the name is a leftover that suggests the opposite. Renaming it to `doktorId` fixes that and matches how other code already names this value. For example, the vekalet query filters on `v.DoktorId == doktorId`.

This is a pure rename of a local variable. The declaration, the assignment from `doktor.Id` and the return statement all change together, and behaviour stays identical. The method signature and return type are untouched, so callers need no changes. I'm doing similar naming cleanups in the service and the SKRS facade at the same time. No new test is needed beyond confirming that existing ones still pass and that the build is clean.